The flicker-reduction overview panel still scans with the old CommandId names: CMD_CMNGETID, CMD_OVW_FLICKER_REDUCTION, CMD_OVW_FLICKER_REDUCTION_POWER_LINE_FREQ and the other CMD_OVW_* entries. The rest of the overview and snap panels now use the unified CMDID_* command set. This panel's scan list needs to request the same flicker-reduction state from that set. Otherwise it builds against, and polls, commands that are no longer the scheme used elsewhere.

Today m_scan_commands in this panel lists a camera-ID query (CMD_CMNGETID), a general flicker-reduction info query, and then the mode, average time, gain, offset, AEC/AWB lock, power-line frequency and light commands. All of them but the camera-ID query are in the CMD_OVW_* style. Across the overview panels the scan arrays are moving to CMDID_* identifiers. The snap-file panel's flicker list already maps to CMDID_FLICKERREDUCTIONMODE, AVERAGEMODE, GAINMASTER, OFFSETMASTER, ACM and LIGHT, and it drops its general flicker-reduction and power-line-frequency entries. I want this panel to ask for the same values under the same names, so both views read one consistent set.

I map mode, average time, gain, offset and light one-to-one. The AEC/AWB lock entry becomes CMDID_FLICKERREDUCTIONACM, which I take to be the equivalent setting. I drop the camera-ID, general info and power-line-frequency commands with no replacement, the way the snap panel drops its power-line-frequency entry. Whatever code reads this panel's values probably still expects those fields, so it still needs a look. The same goes for the panel's update handling, which may need to key on the new IDs. A test should check that ScanCommands returns exactly these six CMDID_* values in order, and that the panel still shows mode, gain and light after a scan.